The helper's ValidateEmail does not validate anything. It resends a verification email and passes the user's code in as the language argument. Separately, UseCompanionDeviceManager can only be switched while the link status is ScanStopped, although its own error message says it should be allowed whenever the device is disconnected. Both need to behave as documented.

ValidateEmail forwards to valsaNiaNetwork.SendEmailValidateCode(email, code, callback). A comment there admits the code lands in the language slot. So calling it sends a fresh email and never checks the code the user typed. The network layer needs a call that actually validates the code. I'll forward to ValidateEmailCode with the same email, code and callback. I still need to confirm that this call exists on ValsaNiaNetwork with that signature, or add it there. A test should check that ValidateEmail reaches the validation endpoint and does not trigger a send.

UseCompanionDeviceManager compares bluetoothAim.bluetoothStatus against ScanStopped. BluetoothAim_SDK starts at BluetoothStatusEnum.None, and the logged message says the call is only allowed while disconnected. As written, it rejects the normal idle state. I'll gate on None instead and update the comment to match. The behaviour outside that state stays as it is: log the error and return the current isUseCompanionDeviceManager. A test should flip the setting at None and be rejected while connected. Whether ScanStopped should also be allowed probably deserves a look.